In the maps list, switching to another map by clicking its row can corrupt the map being left. The click is handled while the grid still selects the old row, and data written while the new map loads (its favourite flag, for instance) ends up stored under the old map's name. A map marked as favourite can silently lose that mark just by clicking a non-favourite map. Every write should go to the map actually loaded in the editor, whatever row the grid has selected at that moment.

SetSelectedModData fills CurrentMod from the form controls, but it takes the name from getModNameFromList(), the selected grid row, not from the map that was loaded. The existing comment even warns that a row must be selected when saving. On a row click the selection is still the row being left while the clicked map loads. So anything that saves during that load writes the new map's values under the old name. That is probably the favourite checkbox, whose change seems to save straight to the database. CurrentMod.nome already names the loaded map, so I'll drop the line that overwrites it and delete the warning comment with it.

I could instead delay the save until the grid selection catches up, or keep the checkbox handler from saving while a map loads. Both keep the grid as the source of the name and guard only this one path. Any other save in that window would still hit the wrong row. Trusting CurrentMod covers Button_Save, the menu save and the checkbox alike. I still need to check that every load path sets CurrentMod.nome before anything can save.

In the test, I'll move the step that marks zm_edit as favourite ahead of the click sequence, so the map being left is a favourite and the clicked map, zm_other_edit, is not. After the click, zm_other_edit's favourite must still be 0 and zm_edit's must still be 1. The Save press that follows must leave zm_edit's title as "Five". The comment should note that the row being left is a favourite and the clicked one is not.